The FSR device-feature setup is split across two places: the class that lists which Vulkan feature structs and members the FSR runtime wants is declared partial, and the Harmony prefix that actually turns those features on at device creation probably lives alongside the DLAA device code in another file. Reading or changing FSR's device setup means visiting DLAA code. It should be one self-contained unit, and device creation must behave exactly as it does today.

FsrDeviceFeatures is a partial class. This part holds the Harmony ID and the Wanted table, where each entry has an SType, the extensions it depends on, an optional CoveredBy core struct and the member names. The prefix on CreateDevice probably sits in the DLAA file next to DlaaDeviceExtensions. I am moving that prefix, AddFeatures, in here and dropping the partial modifier. Then any leftover fragment elsewhere fails to compile instead of quietly merging, and the other file's FsrDeviceFeatures part has to go. Moving the prefix rather than splitting further keeps the table and the code that walks it together.

The prefix has to keep its present logic. An entry with extensions is skipped unless the physical device offers one of them, and the first offered one is used. An entry with none counts as core. It walks the pNext chain from __1.Next looking for a struct of the wanted SType, and also for its CoveredBy struct. If that core struct is chained, the entry is left alone. Otherwise it reuses the existing struct, or allocates a zeroed GenericFeatures, sets its SType and links it at the head of the chain. It then writes 1 into as many consecutive uint members from Member0 as the entry names, and adds the extension to __3. The parameter names __0, __1 and __3 are positional Harmony bindings and must stay as they are. Tests should confirm that an offered extension gets its struct chained and its name added. A missing extension should change nothing. A chained CoveredBy struct should suppress the entry, and an already chained struct should be reused rather than duplicated.